Every window that opens or closes a popup has to pass a bool to Popup.Show and Popup.Hide. Callers pass true or false with no clear pattern, so the argument reads as noise and is easy to get wrong. Opening and closing a popup should need no argument at all.

UIDailyBonus currently opens its popup with popup.Show(false) through CoroutineProxy and closes it with popup.Hide(false) through StartCoroutine. Other windows do the same with an arbitrary mix of values. MessageController, UIPuzzleReward and InviteActivities pass true to Show, while UIDailyTask, UIOnlineDes, UIWantedError and UIRecallFriends pass false. Because the Popup signature is changing to take no parameter, every caller has to drop the argument. I update both calls here, and the same edit goes into the other windows. I keep how each call is started exactly as it is, CoroutineProxy for showing and StartCoroutine for hiding, so the lifetime of the coroutine does not change.

Callers that passed true may lose whatever that flag did. I need to check that the new Popup behaviour suits them. Any remaining caller with an argument will fail to compile, which makes sure none are missed. A test should open and close the daily bonus window and confirm that visible toggles. It should also confirm that WindowChange and CloseWindow still fire.